In the mask editor's code, a boolean property named `p_gsg` and a method named `xmhmy` have names that say nothing about what they do. The flag is set only while a field-set transaction is ending, so that the dependency-property change handler skips recording local values during the rebuild. The method handles a Text property change. Readers have to trace call sites or lean on a nearby comment to understand either one, and that makes the transaction and text-sync logic hard to maintain. I want both members to have descriptive names. Behavior must not change.

Right now the code around field-set transactions reads as `ctrl.p_gsg = true`, then `InnerEditor.EndFieldSetTransaction(context)`, then `ctrl.p_gsg = false`. The property-changed handler checks `!this.p_gsg` before it calls `StoreLocalValue(e.Property, e.NewValue)`. The only reason anyone knows what the flag means is the comment above the assignment, which says it stays true only while the transaction ends. Elsewhere the code builds a `DependencyPropertyChangedEventArgs` for `EditBase.TextProperty`, passing `base.Editor.Text` as the old value and `obj2` as the new one, and hands it to `xmhmy`. That call appears in two separate `else` branches. Both names are opaque. The problem is readability, not behavior.

I'm going to rename the flag to `IsEndingFieldSetTransaction` and the method to `OnTextPropertyChanged`. The `Is…` prefix fits the existing `IsLoading` property on the same class. The `On…PropertyChanged` form matches how WPF code usually names these callbacks, and the class already has `OnTextChanged`, which takes `TextChangedEventArgs`. I considered adding an explanatory comment at each use instead, but a name that describes the member is better because it travels to every call site. I'll reword the existing comment so it refers to the new property name, and it keeps explaining why `HandleDependencyPropertyChanged` skips recording. I'm leaving the other opaque members (`p_gsc`, `m_czc`, `m_hfe`, `m_gqp`, `m_bia`) alone for now, because I'm only confident about these two meanings.

Every reference has to change together: the declaration of the property and the method, the guard in the change handler, the set-true and set-false assignments around `EndFieldSetTransaction`, and both `xmhmy` call sites. The member declarations are public, so before renaming I still need to check whether anything outside this file refers to them. From what I can tell nothing does, but it's worth a quick search. The set-and-reset around `EndFieldSetTransaction` has no try/finally. I'm keeping that exactly as it is, because this change is meant to be a rename with no change in behavior.

Since nothing about behavior changes, the existing tests should pass unchanged. If there's a test worth pinning down, it's this: local values are not stored while a field-set transaction is ending, they are stored again afterwards, and a Text property change still reaches the renamed handler from both branches.